The Sumo style's doc comments rank its values against every other style: the only style that replaces the Out state, the highest seat punch values, the smallest jump speed, the longest recover and block intervals. These claims go stale whenever a style is added or retuned. Each comment should describe Sumo's own values, compare them only with the base defaults, and give units where they matter.

The Sumo summaries make claims across styles. The class comment says it is the only style that also replaces the Out state. SeatPunchImpact calls 8 damage and 1.3 impact the highest seat values of any style. JumpYSpeed calls -0.3 the smallest magnitude and cites ShaoLin's -0.7. GetBlockInterval calls recover 250 and block 500 the longest of the four styles. None of this can be checked from the class itself, and any edit to a sibling style silently breaks it. The sibling style comments are being cleaned of the same kind of wording, so leaving Sumo's ranking in place would be inconsistent.

I could keep the rankings and re-check them across every style now, but that only delays the next drift. Instead I keep each comment local. Sumo still says it replaces the Out state. The jump is described as lower than the default -0.6, which matches the default ShaoLin's comment cites. The intervals are given in milliseconds, the unit the base class comments use. This is a documentation-only edit: no behaviour changes, so there is nothing for a test to pin beyond the project still building.